The "password expired" handling on the user edit form is unreliable. The checkbox state can be loaded wrongly. Toggling it does not actually force or clear password expiry in Active Directory. The change log records another checkbox's values under the PasswordExpired label. The form needs to show, apply and log the real expiry state so administrators can trust it.

In the load path, the PasswordExpired checkbox is set by testing `userFlags` against `AdsUserFlags.PasswordExpired`. The neighbouring checks work from `val`, and `userFlags` is probably not populated from the same source at that point, so the box can show the wrong state. I'll cast `val` to `AdsUserFlags` and test that, matching how the other flags are read. In the save path, flipping the flag bit alone probably doesn't make AD expire a password, because AD drives expiry through `pwdLastSet`. So I also set `pwdLastSet` to 0 when the box is checked, which forces a change at next logon, and to -1 when unchecked, which stamps the current time and clears the forced change. I keep the flag update as it is.

The `logchange` call passes `cbablauf.Tag` and `cbablauf.Checked` while labelling the entry "PasswordExpired", which is a copy-paste error. This block only runs when the state changed, so I log the old value as `!PasswordExpired.Checked` and the new value as `PasswordExpired.Checked`. I fix the comment to match. A test should cover three things: that loading reflects the expired bit from `val`, that toggling writes 0 or -1 to `pwdLastSet`, and that the log entry carries the PasswordExpired values.